Game type codes in the lobby's game-type list are handled as bare integers (1, 2, 3, 4). The same is true of reconnect handling, currency icons, login reply codes and the screen sleep setting. Readers have to guess what each number means, and the values can drift out of step across files. Replace these magic numbers with named values so behaviour stays identical but intent is readable.

In GamesTypesList the switch over gameType turns on the ralvevex, long backgammon, short backgammon or tournament button by matching the literal codes 1 through 4. ReconnectMessagesHandler switches on the same codes. Nothing ties the two together except the meaning someone remembers. I want each case to name the game instead: Constants.GameTypes.RALVEVEX, LONG_BACKGAMMON and SHORT_BACKGAMMON for the three games, and (int)GameType.Tournament for the tournament button. The tournament case casts because that value lives on an enum rather than an int constant. The named values must equal the old numbers exactly, or buttons will map to the wrong game. I still need to check that, and also that the constants are compile-time constants, since C# case labels require it.

Codes not listed still fall through with no button shown. The tournament button stays optional, guarded by the null check. The same cleanup applies elsewhere. Screen.sleepTimeout should use SleepTimeout.NeverSleep. The daily reward check should compare against ResponseCodes.LOGIN_GIFT_GOLD. CurrencyImage should compare against GameCurrencyCode.DIAMONDS and GOLD, with any other code still hiding both icons. A test should confirm that each of codes 1 to 4 activates the same button as before.